The trigger-point dialog view model and its neighbouring dialog files carry leftover clutter: using directives that nothing references, and calls that pass plain boolean flags by parameter name, against the rest of the codebase's style. The wanted outcome is tidy files that build without those leftovers, with dialog behaviour exactly as before.

In this view model, BeforeOpeningDialog calls AddEntityPropertyChangedEvent with removeProperty set to false before calling the base method. BeforeClosingDialog makes the same call with removeProperty set to true. Both pass the flag by parameter name. The file also imports the GuiFoundation DialogBase namespace, which nothing here seems to use; I still need to confirm the build stays clean without it. I'll switch both calls to positional booleans. The overload and the values stay the same, so the subscribe/unsubscribe pairing and its order relative to the base calls do not change. The existing comment in BeforeOpeningDialog still names removeProperty and says the closing call must stay paired with it, so the intent stays readable.

The same pass covers other dialog files. Some drop imports they never use. One gains the EntityFoundation.Core import it probably needs, and the AsynchronousServerCallReturnsEventDialog construction drops its createEvent name. I'll check that no overloads make a positional bool ambiguous. Nothing should change at runtime, so a test should pin that opening the dialog subscribes to property changes and closing it unsubscribes, with no handler left behind.